The MapControl source has redundant explicit casts. Examples are casting null to IContainer in the components field initializer and casting the WebView2 Browser to Control when adding it to Controls. This noise makes the designer-style code harder to read. The code should read naturally while behaving exactly the same.

MapControl initializes its components field with a null cast to IContainer. InitializeComponent adds Browser to Controls with a cast to Control. Neither cast does anything. Null already converts to any reference type. WebView2 from Microsoft.Web.WebView2.WinForms is a Control, so the implicit reference conversion already applies to ControlCollection.Add. I am dropping both casts so the code reads like ordinary hand-written WinForms code. The same sweep across the map form's toolstrip items and Controls.Add calls keeps the project consistent.

I am not touching anything else in InitializeComponent. The ZoomFactor, AutoScaleDimensions, Name, Size and the Load handler stay as they are. The compiled result should not differ at all, because overload resolution for Add is unchanged and the field's type is still IContainer. A test can only check that the control still builds and loads with Browser as its child at the same size. That is best done with a smoke check rather than a unit test.